The mapping lookup for export customs declarations (出口报关单) can find no row, or the wrong row, for a note. It should search the mapping table for the value currently being processed, so the note maps to the correct entry.

Both places that look up a note read the mapping table from mapValueCache using g_new as the key. They then filter it with Select on VALUE_FIELD_VALUE equal to note, and fall back to an empty array when the cache entry is null. The value being worked on in this scope is newValue. g_new is probably a shared or outer value that does not always match it. When they differ, the code searches another value's table, or gets null and an empty result. FindListDataRow and queryRow then stay null, even though a match exists under newValue.

The fix is to key both lookups by newValue. The null check, the filter text and the "take the first row" behaviour all stay the same. Both spots need to change together so they agree. I should still check whether g_new is used anywhere else for the same purpose.

A test should use a case where newValue and g_new differ, and only newValue's cached table holds the note. Both branches should then find that row. A newValue with no cache entry should still give an empty result without throwing.